The user-group and user-type enums were renamed (Patient, MedicalStaff, ServiceExtern, ServiceIntern, Developer on the parameter side; Normal, Service, ServiceIntern, Intern on the user side). The parameter view still refers to the old PUG_ and USER_ member names in its two lookup tables, so it no longer builds. Please bring the conversions between parameter user groups and user types up to date with the new names. The behaviour must stay exactly the same: each old pair keeps its meaning, including the known one-way folding of two groups into one user type.

Two static dictionaries drive the conversions. DictUserGroupToUserType maps five parameter user groups to user types, and PUG_USER and PUG_SERVICE both land on USER_USER. DictUserTypeToUserGroup goes the other way with four entries, and USER_USER comes back as PUG_SERVICE. ParameterUserGroupToUserType and UserTypeToParameterUserGroup simply index into these tables, so an unmapped key throws KeyNotFoundException. The comments above the two lookups describe the folding and the missing round-trip using the old names.

The enums were renamed elsewhere, and the old identifiers no longer exist, which is the whole problem here. I am treating this as a straight rename. PUG_USER becomes Patient, PUG_SERVICE becomes MedicalStaff, PUG_MAINTENANCE becomes ServiceExtern, PUG_SUPPORTER becomes ServiceIntern and PUG_INFO becomes Developer. On the user side, USER_USER becomes Normal, USER_MAINTENANCE becomes Service, USER_SUPPORTER becomes ServiceIntern and USER_DEBUG becomes Intern. The parameter enum also now carries plug-in spellings such as ugPatient and ugMedStaff as aliases with equal values. I could key the tables on those, but aliases of the same value would collide as dictionary keys, and the canonical names read better here. So I use the primary names. I am not reshaping the tables or replacing the throwing indexer with a fallback. That would change behaviour, and this task is only meant to restore the build.

The folding has to survive the rename. Patient and MedicalStaff both map to Normal, and Normal maps back to MedicalStaff. So Patient still does not round-trip, and I update both comments to say so with the new names. The user-type enum probably has more members than these four. The translation table maps Normal, Intern, MedicalStaff, ServiceIntern and Service to role captions. Whether a MedicalStaff user type should also appear in these two conversion tables still needs a look, because at present it would throw in UserTypeToParameterUserGroup. Any other code in the project that still uses the PUG_ or USER_ names has to be renamed the same way.

A test should pin down every forward pair, including Patient and MedicalStaff both giving Normal. It should check every reverse pair, including Normal giving MedicalStaff and Intern giving Developer. It should confirm that Patient does not round-trip and ends up as MedicalStaff. It should also assert that a user type with no entry still throws KeyNotFoundException.